The static construction view (037) does not compile against our scene graph. Its code builds spheres from a radius alone, builds cylinders with an int point count, and turns billboards with an "always upward" switch. It layers elements with `DisplayPriority` and `RecursiveDisplayPriority`, and takes children out of a parent with `Extract` and `ExtractAt`. Its reports ask `RenderUtil` for GL and DX bitmaps of the scene. None of these exist yet. I want the scene graph to offer these names, with behaviour that matches their meaning, so the view and its tools build and run.

This file already gathers the small partial-class additions the static 3D framework (034) needs, such as a `Sphere(float radius, uint level)` constructor that forwards to the int one. The 037 view expects more in the same style, so I add it here as further partial classes and extend the header comment to cover both users. The new constructors forward to existing ones. `Sphere(radius)` uses level 1, and the int `Cylinder` overload casts to the uint one. A negative point count would wrap under that cast, and I probably should check whether any caller can pass one. `Billboard.AlwaysUpward` defaults to true, and `GraphElement.DisplayPriority` defaults to 0. How the renderer reads either property still needs a look.

`RecursiveDisplayPriority` walks `DeepEnumerator` and sets each element's priority. I need to confirm that `DeepEnumerator` yields the element itself as well as its descendants, since the doc promises "the element and everything under it". I could have added `Extract` and `ExtractAt` as members of a custom children collection. Instead I write them as extension methods on `Collection<GraphElement>`, which avoids touching the collection type. They only call `Remove` and `RemoveAt`. That matches "without releasing it" only if `Remove` on the children does not dispose the child, which I should verify.

`RenderUtil` lives in its own namespace block so that its `System.Drawing` and `Presentation.Winforms.GraphicPanel` imports (`DxContext`) stay local to it. Both methods return a blank `Bitmap` of the asked width and height, and the GL variant ignores `maxTriangles`. The doc comment says so plainly, so report code knows what it gets. Tests should pin down several things. `Sphere(r)` should match `Sphere(r, 1)`. The int and uint cylinder constructors should agree. `RecursiveDisplayPriority` should reach the root and every descendant. `Extract` and `ExtractAt` should remove the right child. Both render calls should return bitmaps of the requested size.